In the ocean tutorial, the thumbs-up compliment that follows a dialog sometimes appears for the wrong step or not at all. The tutorial can also keep running its per-frame focus tracking after it has been shut down or has no items, which risks errors. Both should behave reliably.

PerformPlayDialog waits 1.2 seconds and then calls CheckThumbUp. That helper probably reads _tutorialState when it runs, not when the dialog started. If the player moves on during the wait, the thumb-up decision and its camera position come from the next step, and at the last step the index may even run off the end of _items. I will save _tutorialState at the start of the coroutine. After the wait I check _showThumbGestureAfterEvent on that saved step and spawn GESTURE_COMPLIMENT_THUMB_UP through GestureManager at that step's _cam position minus Vector3.back. I do it inline so it uses the saved step. Whether CheckThumbUp still has other callers needs a look.

Next, when _tutorialItems is null the setup code hides _container and returns, but _isTutorialActive stays set. Update then indexes _items[_tutorialState] anyway. I will clear the flag on that path. In Update I will also return early when CheckIfTutorialAvailable fails. A test should cover a step change during the 1.2-second wait, and Update with no tutorial items.